The scoring and export screen has several faults. Saving scores adds them to the in-memory XML but never writes them to the data file, so they are lost. Any failure during that save is silently ignored. Exported timestamps use a 12-hour clock with no AM/PM, so 14:07 shows as 02:07. Commas inside field values split into extra columns, and empty values shift later columns. Export errors produce an empty file with no warning. Scores should persist to disk, exports should be correct tab-separated files with 24-hour times, and every failure should be shown to the user.

Today `bt_pingfen_save_Click` finds the details element whose timer matches `pingfen_time` using `Single`. It adds one `pingfen_xml` child per candidate in `MainWindow_EN.pingfen_list_child`, then stops. It never calls `doc_per.Save`, so the scores exist only in memory. The empty catch hides every failure, including `Single` throwing when there is no match or more than one. I'll save `doc_per` right after the loop, using the same `BaseDirectory + "..\\..\\source\\Yu_hui_Ren_Yan.xml"` path the other save sites use. The catch will show "Read and write data error!". That is the wording I'm using in the other handlers, so the user sees one consistent message.

The export has a subtler cause. `ExportDataGrid` joins header and row fields with commas. The save routine then replaces every comma with a tab. That blanket replace also hits commas inside the quoted values, so a value like "Smith, J" becomes two columns. Null properties, such as unused `Pct_` columns, are added as a literal "\t". After the comma-to-tab replace, that leaves an extra separator and shifts every later column one to the right. I could try a smarter replace that respects quotes, but the simpler fix is to build the string with tabs from the start. Nulls become empty strings, and the replace in the save routine goes away. Commas inside values then stay put, and the doc comment should say Tab-separated rather than comma-separated. The file is still written with `Encoding.Unicode`. That does not change, and it is what spreadsheet tools expect for UTF-16 tab-separated text.

The date formatting uses "MM月dd日 hh:mm:ss". `hh` is the 12-hour hour and there is no AM/PM marker, so "2010-03-05 14:07:09" turns into "03月05日 02:07:09", which is ambiguous. Switching to `HH` gives "03月05日 14:07:09". The check that the text contains '-' and the `TryParse` step stay as they are, so non-date text passes through unchanged.

Error handling in the export path also needs to change. `ExportDataGrid` currently catches everything and returns "". The caller can't tell failure from an empty grid, so the save dialog opens and an empty file gets written. I'll have it rethrow with `throw;` so the stack stays intact. The outer catch in the export routine, currently empty, will show `ex.Message`. That way a failure in building the text stops before the dialog appears, and a failure while writing the file is reported too.

Edge cases: a grid with only null values now yields rows of empty tab-separated fields rather than runs of tabs. Values still go through the quoting helper, which doubles quotes and strips CR/LF. I haven't confirmed whether it does anything with tabs inside values, so that still needs a look. In the pingfen save, a missing or duplicated timer element now surfaces as the message, and nothing is written because the save sits inside the try after the loop. The other handlers that save `doc_per` and swallow errors are getting the same treatment, so the behaviour is consistent.

Tests should check that a row containing a comma exports as one field in the same column. A null column should produce an empty field with no shift of the columns after it. "2010-03-05 14:07:09" should come out as "03月05日 14:07:09". After saving scores, the file on disk should contain the new `pingfen_xml` children. A `pingfen_time` with zero or two matching elements should show the error message and leave the file untouched. A forced failure in `ExportDataGrid` should show a message and not open the save dialog.